On a datacenter, the datastore Browse item in the inventory context menu is always hidden, even for users who hold the datastore browse privilege. It should appear whenever the user has that privilege on the datacenter. The UI tests that click menu items also need to wait until an item is visible, not only enabled, so they don't click hidden items.

For a Vmomi.Datacenter, the menu code sets miDatastoreBrowse.Visible to false unconditionally. Other items in the same branch are gated on privileges: rename is narrowed with Helper.CheckPrivilegeOnEntity against Datastore.Rename. I'll make Browse follow the same pattern and tie its visibility to Datastore.Browse on the entity. I'm setting Visible directly rather than using &=, because there is no earlier rule in that branch that hides it. That needs a second look, though.

The test helper MenuOf waits only for mi.Enabled. A hidden item can still report itself as enabled, so the helper could click an item the user would never see, and the test would hide this bug. I'll make the wait check Visible && Enabled through Ui, and change the failure message to "stays hidden or disabled". The VM Menu helper has a nearly identical doc comment, so that wording changes too, though its own check still needs a look. A test should confirm that Browse on a datacenter appears for a user with the privilege and is not clicked when the privilege is missing.